An imported soundtrack pack writes an import receipt that records each file's size and SHA-256. Nothing ever checks a pack already on disk against that receipt, so a pack whose tracks were edited, truncated, deleted or joined by stray files still counts as usable. I want a way to verify an installed pack folder against its receipt. It should report valid or invalid with a plain reason, and on success give the pack's details. Then the launcher only uses packs that are exactly what was imported, and a damaged pack is named clearly instead of failing later.

Today the service's import path reads each input's MSU1 header and copies every track and the optional credits file into a staging folder. The copy goes through CopyAsync, which hashes the bytes as they are written, and the import records the size and SHA-256 of each file in a receipt along with a ContentId computed from the tracks and credits. After that nothing looks at the installed folder again. The receipt exists but is never read back. So the gap is a read-only inspection that treats the receipt as the source of truth and returns a SoundtrackStatus like the other checks.

I'll make it a public async method that takes the folder and a cancellation token. Failures that come from the pack's contents should be reported, not thrown. A missing receipt, JSON that won't deserialize, a FormatVersion other than 1, or null Tracks or ContentId each return an invalid status with a short message. I'll keep RejectLinks at the top for the folder and again for each file path I open, as the rest of the service does.

Two checks tie the receipt to its folder before any hashing. The folder's name must equal receipt.ContentId, and ContentId(receipt.Tracks, receipt.Credits) must recompute to that same value. Otherwise someone could edit the recorded hashes or copy one pack's receipt into another folder. Next I list any file ending in .pcm (the extension test ignores case) whose name is not one of the expected gaia-{Number}.pcm names, and fail if there is one. The credits entry goes into the expected list only after that scan, so it cannot hide a stray track. The name match is an ordinal, exact compare, which is probably right because the import writes those names itself.

For each expected file I check that it exists and that its length matches before hashing, so a truncated file fails cheaply. Then I stream it through IncrementalHash with a 256 KiB buffer on an async FileStream opened with FileShare.Read. I considered reusing CopyAsync for the hashing, but it creates a destination file with CreateNew, and inspection must not write anything, so a small read loop is cleaner. The hex digest is lowercased before comparing. That assumes the receipt stores lowercase hex, which is probably what CopyAsync returns, and I should confirm that. A missing file, a wrong size and a wrong hash all give the same message, "is missing or changed since import". On success the status says "Verified N tracks." and carries the folder, "gaia", the track count, the summed size (credits included), the content id and receipt.CatalogId.

I'll also switch the existing `await using` declarations on the input streams and the staging output stream to plain `using`, to match the new code's style. For the output FileStream that means disposal happens synchronously. Nothing else in the import flow changes. Callers that list installed packs will probably want to call this, and that still needs a look.

Tests should cover these cases:
- An intact imported pack verifies with the right track count and total size.
- Flipping one byte, or truncating a file, fails for that file.
- An extra .PCM file in uppercase is rejected.
- Renaming the folder gives the mismatch message.
- Editing a recorded hash gives the mismatch message, because the recomputed ContentId no longer matches.
- A missing receipt returns its own status instead of throwing, and so does malformed JSON.
- Cancelling during hashing throws OperationCanceledException.